Chapter cards on the chapter-select screen ignore the stars a player earns: the achieved count always stays 0, and the required count can't be set per card. Each card should total the best stars saved for its chapter's levels and use its own star requirement.

Today `Stars_achived` and `stars_required` are never assigned in this class, so both stay 0, as the doc comment notes. Whatever `Start` and later code do with them sees zeros. `GameManager` now keeps each chapter level's best stars under `KEY_LEVELSTARS + "Level_" + chapter + "_" + level`, so the card can read those. I take the chapter number from `playerprefs_name` by stripping "unlockChapter", so "unlockChapter3" gives "3". I loop levels 1 through `totalStarsForThisChapter / 3`, which probably assumes three stars per level.

Summing the per-level bests is better than keeping a running chapter total. A replay that beats an old score only replaces that level's value, so nothing is counted twice. A missing key reads as 0. Two edge cases need care: a `playerprefs_name` outside the pattern yields a wrong chapter and a sum of 0, and a total not divisible by 3 truncates the level count. `stars_required` becomes public so each card sets it in the scene, and every card still needs a value there. I update the comment so it names only `isLicence`. A test should save stars for some levels of a chapter and check the card's sum. It should also check that missing levels add nothing and that keys from other chapters are ignored.